The recipe-loading code tags its icon-index checks with an old ticket reference, "SF#922-B", that means nothing to anyone reading the code now. The comments should just describe what the code does, so readers aren't sent looking for a tracker entry.

In two places this file reads a single byte from pstEmbeddedRecipe into clsRecipe.IconIndex. If that value is greater than or equal to clsCBRMembersCount.NumIcons, it resets it to 0. Each of these checks is introduced by a comment that starts with the tag "SF#922-B". The tag says nothing about the behaviour and is probably meaningless to current readers. The neighbouring file has a similar problem: a dated note about the "last page full issue" is being rewritten to state what the code does. This file should be cleaned up the same way.

I'll drop the tag and keep the plain description, "check that the iconindex is valid", in both spots. I could reword the comment more heavily, but the existing wording is already accurate. The code stays exactly as it is: same comparison, same fallback to 0, same "--end--" markers. No test is needed because this is a comment-only edit. It's still worth a search for any other places that carry the same ticket tag.